In the food-order drag scripts, the field that tracks the best candidate's `_timeLeft` is named `min`, yet it holds the largest value found. The name contradicts the comments and misleads anyone reading or changing the serving logic. It should be renamed to reflect that it is a running maximum, with no change in behaviour.

In this script, the search for the customer to serve resets `min` to `float.MinValue` on each tap. It then walks `_list_player` and stores the larger `_timeLeft` whenever `min < _list_player[i]._timeLeft`, recording that index in `idCus`. The comment already says it picks the largest `_timeLeft`. So the variable is a running maximum under a name that says the opposite. A reader could easily "fix" the comparison to match the name and flip which customer gets served. I'm renaming the field and every use to `max`, and updating the comment text. I'm leaving the comparison, the `float.MinValue` starting value and the `idCus` handling untouched.

The same pattern with the same misleading name appears in the sibling drag scripts, all of which start at 0. I'll rename them together for consistency. Each rename also has to cover every reset site, not just the declaration and the loop. Nothing observable should change. A test would only need to confirm that, with several matching customers, the one with the highest `_timeLeft` is still chosen.